The carousel's saved rotation is always one step behind. After any rotation, the stored angle is the previous value rather than the one currently displayed. Restoring state then puts the carousel at a stale position. The saved angle should match what is on screen after every rotation.

In rotateCarousel, m_PersistentData.rotation is assigned from m_Rotation at the very top, before the relative or absolute update and before the clamp. A comment there says outright that this makes the stored angle trail the real one by one call. So after the last rotation in a session, typically the end of a fling or a drag, the persisted value is the angle from one call earlier. On restore the carousel probably reopens slightly off, or noticeably off after a large jump.

I'm moving the assignment to after the Mathf.Clamp to 0 and MAX_ROTATION. That way it stores the final clamped angle, the same value applied to localRotation. Taking it from the raw relative sum instead could save an out-of-range angle, so clamping first matters. m_LastRotation should still capture the pre-change value, since it is probably used for delta or velocity. A test should rotate relatively and absolutely, including past both limits, and check that the persisted rotation equals m_Rotation after each call.